Two controls on the console's chat tabs do nothing useful. When an operator closes a tab with its close button, a chat that is still open, or an invitation still pending, should be ended on the server and its transcript saved. A request tab, when closed, should also clear that visitor's request popup. Tabs for refused or already-closed chats only need to disappear. The Refuse button on a request tab should tell the server, remove the tab once the server agrees, and otherwise explain why and let the operator try again. Without this, visitors are left waiting on chats the operator has abandoned.

The chat tab strip, chattab, holds several kinds of pages, and each page's Tooltip says which kind it is. A request not yet accepted is marked "request". A finished chat is marked "chatisclosed". Any other page holds a CreateChat named "chat" plus the session id, which is either a live chat or a pending invitation. The new ViewQuestion control for request tabs calls Chat.RefuseRequest from its Refuse button and uses the Boolean result to decide whether the button stays disabled. So this class has to provide that entry point, and it also has to provide a handler for the tab's close button.

For closing, I follow what the transfer path in Chat.8.vb does when a chat leaves the operator. If the page has a CreateChat and its tooltip is not "chatisclosed", I stop its timer. If sidbox holds a session id, I save the transcript from the web browser's DocumentText. That save is wrapped in a Try, so a failed save never blocks the close. Then I call endChat.php's remove with m_id, the sid and oName on a background thread, and log the end. The tab is removed and disposed straight away, and updateChatGUI is told the new page count, so the operator is not held up by the web service. A reply other than "1", a WebException or an InvalidOperationException is only logged. Closing a "request" tab does not end anything on the server. It only sends UpdateNotification("1", sid), so that the visitor's request popup goes away along with the tab.

Refusing follows a different pattern because the tab must stay if the server says no. I keep one refusal at a time in _worker_refuse_chat. If it is already set, I return False, and ViewQuestion then leaves its button enabled. Otherwise I start a background thread that calls refuseChat.php's refuse and stores the reply in dataRF. Allowing only one refusal at a time is what makes a single shared dataRF field acceptable, since no second refusal can overwrite it mid-flight. When the call returns, the worker invokes back onto the UI thread through a delegate. There it clears the worker field and finds the page whose name is the sid and whose tooltip is still "request". On "1", it dismisses the notification, logs the refusal and removes the page. On any other reply, it re-enables that ViewQuestion's btnRefuse. After that it refreshes the GUI count. If the refusal failed, it shows the server's text, or "Request can not refuse. Please try again" when the reply was empty.

There are edge cases to handle. The visitor's request may already have been accepted or removed while the refusal was in flight. Matching on both the name and the "request" tooltip means a tab that has since become a chat is left alone. A request tab whose body is not a ViewQuestion is handled with TryCast. If the page is gone, the error message still shows.

Other work goes with this. The handler has to be attached to chattab's close-button event, and I need to check whether that happens in the designer or elsewhere. The fields _worker_refuse_chat and dataRF have to exist on this class with compatible types, and that still needs a look. The EndChat and RefuseChat web references need to be present with the remove and refuse signatures I am assuming.

Tests should check several things. Closing a live chat tab ends the session on the server and removes the tab. Closing a request tab clears its notification. Closing a "chatisclosed" tab makes no server call. A refusal the server accepts removes the request tab. A refusal that fails keeps the tab, re-enables Refuse and shows a message. A second refusal while the first is still running returns False.